Dates entered by users with the Slovenian culture (sl-SI) are not parsed correctly. The accepted patterns for that culture put a month token in both the day position and the month position, so a date like 12/07/2019 is read as two month fields instead of day 12 and month 7. Slovenian users write dates day-first, and their input should be read that way, with or without a leading zero on the day or the month, and with either a four-digit or a two-digit year. Until then, dates entered in sl-SI are misinterpreted or rejected.

The sl-SI entry in the culture-to-formats dictionary lists sixteen patterns, and every one starts with a month token, either MM/ or M/, followed by another month token and a year. The comments beside them give examples such as 12/07/2019 and 12/7/2019, which are clearly day/month/year, so the first token was meant to be the day. As written, a two-month pattern cannot resolve a day at all, which breaks sl-SI parsing. The fix is to replace the leading MM with dd and the leading M with d, keeping the month and year parts as they are.

I'm keeping the structure of the other entries rather than rewriting this block. The neighbouring culture just above it in the dictionary ends with "dd/M/yy", so dd, d, MM and M combined with yyyy and yy is the existing convention. The sl-SI list is already a duplicated block of eight patterns. I'll keep the duplication and the existing comments so only the tokens change. Removing the repeated eight is a possible cleanup, but the duplicates are probably harmless for exact parsing, and dropping them is a separate decision. The comments about MM versus M being indiscriminate still apply to the month position, so they stay accurate enough.

For edge cases, days from 13 to 31 are where the old patterns clearly fail, since no month can hold them. Ambiguous inputs like 05/06/2019 must come out as 5 June, not 6 May. Two-digit years follow whatever century rule the parsing call applies with the sl-SI culture, and I'm not changing that. Slovenian dates are usually written with dots, and the separator in these patterns is "/". I need to check how the parsing code treats "/" for sl-SI: as the culture's date separator or as a literal slash. That decides whether dotted input matches.

A test should parse 12/07/2019, 12/7/19, 1/7/2019 and 31/12/19 with sl-SI and check the day, month and year. It should also confirm that 05/06/2019 gives day 5, month 6. I also need to find the callers that pick formats by culture key and any existing tests for sl-SI, because they may have been written around the old behaviour and need updating.